A report query that filters agreement details (TBL_ANLASMA_AYRINTI) by the agreement's validity period returns nothing when it should find agreements. It keeps only agreements whose start date falls on or after the report's start and end dates and whose end date falls on or before them. A real agreement period almost never fits that. The wanted result is that the report shows the products of agreements that are in effect on both the report's start date and its end date, so that the figures reflect real agreements.

The query builds its WHERE clause by string concatenation. After the optional URUNID filter, it adds two subqueries on TBL_ANLASMALAR, one for tarihbas and one for tarihbit. Each currently requires the truncated BASTARIH to be >= the given date and the truncated BITISTARIH to be <= the same date. The comparisons are inverted. The condition only holds when the start date is on or after the day and the end date is on or before it, so only degenerate rows pass, such as an agreement that starts and ends on that very day, or one whose end date comes before its start. An ordinary agreement that spans the date is excluded.

The fix is to turn both comparisons around in each subquery: BASTARIH <= date and BITISTARIH >= date. That is the standard test for "the date lies within the period, bounds included". I am keeping the two separate IN subqueries rather than merging them into one overlap test. The intent seems to be that an agreement must be valid at both ends of the reporting window, and I don't want to change that to "overlaps the window". The SqlTarihFormatiTruncate and SqlTarihFormati helpers stay as they are. Truncating the columns keeps agreements that start or end partway through a day inclusive at the boundary.

Edge cases a test should cover: an agreement that starts exactly on tarihbas and one that ends exactly on tarihbit must both be included. An agreement that covers only one of the two dates must be excluded. An agreement whose BITISTARIH is NULL is excluded by these comparisons, which is probably worth checking against how open-ended agreements are stored. The sample data from 1 to 4 March 2024 is a good basis for checking that products return rows at all.